The recursive helper that rewrites each module's link and icon paths into absolute paths relative to the module folder is called `InNode`. That name says nothing about its job, so readers have to open its body to learn what it does. It should be renamed to say what it does, and its behaviour must not change.

The private static helper `InNode(DirectoryInfo dir, XmlNode root)` walks the child elements of a loaded module document through `SelectNodes("*")`. Its summary comment says it rewrites each link and icon relative to the module folder `dir`. When a node has children, it calls itself on that node. The loader calls it on `xml.DocumentElement` right after `xml.Load(path)`, before the module's `InnerXml` is merged under the shared `<tree>`. The name only says that it visits a node. It hides the important effect, which is that relative paths become absolute. I am renaming it to `MakeAbsolute` rather than adding a wrapper, because a pure rename keeps one entry point and changes no behaviour.

Three places need the new name: the declaration, the call in the loader, and the recursive call inside the method. Because the method is private, callers in other files probably do not exist, but I still need to search the project for that. Its summary comment already describes the behaviour, so it stays as it is. Any test only needs to confirm that link and icon paths still come out absolute, including in nested elements.